The Id property's type id GUID is typed as a raw string literal in several places, including the serializer's identifier lookup and the item type setup. Other fixed ids, such as those for IsSelected and IsLastItem, are also literal strings. These ids should live in one shared definition so the copies cannot drift apart and the code is easier to read.

In the serializer, when Enabled is true, the identifier property is found by calling item.GetProperty with the literal "C9E7033A-C611-4213-B6E0-3E1B7329C92B", null, true and casting the result to IModelPropertyInternal. The same GUID is also written out in IsDefining, in both AddIdPropertyType calls, and in the item's Id getter and setter. The IsSelected and IsLastItem GUIDs are likewise repeated between ListModelItem and ListModelItemType. A typo in any one copy would quietly break the match: the serializer would get null back and skip the identifier, or IsDefining would return false.

My plan is to replace every occurrence with named values in a shared constants class under FenteNor.Cafe.Model.Constants and add that using directive to each file that needs it. The names "Id", "IsSelected" and "IsLastItem" move there too. The values stay byte-for-byte the same, so behaviour does not change. A test should check that the serializer still finds the Id property and that IsDefining is still true for the Id property type.